Each zoom-in/out effect in ZoomInOut leaves its clone behind. The clone pops to full size, shrinks to 0.01 and then stays in the scene for good. Repeated use piles up invisible clones that waste memory and per-frame work. The clone should be removed once its animation finishes.

Right now the method activates `copy` and parks the original at (-1000, -1000). It tweens the clone up to scale 1 over 0.1 s with an easeInOutSine ease. Then, after a 0.15 s delay, it tweens the clone down to 0.01 over 0.3 s. Nothing ever destroys the clone, so every call leaks a GameObject that is tiny but still active. The natural fix is to hang an onComplete on the final shrink tween and call Destroy(copy) there. I prefer that to a Destroy with a hand-computed delay, because the delay and duration live only on the tween and it already knows when it has finished.

One edge case is a clone destroyed by something else before the tween ends, for example on a scene change. Whether LeanTween still fires onComplete then probably needs a look. Destroy on an already-destroyed object is probably harmless anyway. I should also check whether anything else keeps a reference to `copy`. I'll update the comment to say the clone is destroyed afterwards. A test should show that no clone remains once the 0.15 s delay plus the 0.3 s shrink has passed.